When the test run ends on Mono, the finalizer fails on forms the program showed during tests and left undisposed, especially forms still owned by another form. Only the wizard tests clean up the dialogs they open, and they do it by hand inside each handler. Every test class that shows the program's forms should dispose what it showed, so that the run ends cleanly.

Today `WizardTests` implements `IDisposable` itself. It keeps a private `lstForms` list that each `OnForm` callback fills, and it disposes that list in reverse in `Dispose`. The other form-showing test classes do nothing of the kind: upload, family file, GEDCOM, evaluation/help and web site. Their dialogs survive until the finalizer runs at the end of the run, and Mono fails there when a form is still owned by another. Copying the list into each class would mean recording every form by hand in every handler, and forms a test never hooks would be missed. `DialogAnswerer` already walks every visible form it meets, so I record each new one there, once, in a shared `FormsShown` list.

A `MustInherit FormsTest` base class then implements `Dispose`. It disposes that list in reverse, so owned forms go before their owners, and clears the list so the next test starts empty. It iterates a `ToList()` copy in case disposal changes the list. The test classes inherit it, and `WizardTests` drops its own list. The list is shared, so parallel test classes could dispose each other's forms; this probably needs a look at how the runner schedules collections. A test should show that the end of a run no longer fails.